The driver's change-type vocabulary is inconsistent: some modules say Create/Update/Delete, while the access-control change wrapper expects Added/Modified/Removed, all on an enum in the Core namespace. We want one shared change-type enum at the driver level, named Added, Updated and Deleted, used by every module. Access control must still expose its own Added/Modified/Removed values to callers.

The access-control change overrides ChangeType with a getter and a setter. The getter switches on base.ChangeType and maps Core.ChangeType.Added, Modified and Removed onto AccessControlChangeType. The setter maps the other way, and any unrecognised value becomes default(Core.ChangeType). The card-profile and alarm managers, in contrast, assign ChangeType.Create, Update and Delete through the same Core enum. So the names do not agree across modules, and any shared handler has to know which spelling each module uses.

I'm moving the base property onto the driver-level ChangeType, whose members are Added, Updated and Deleted. In this file I only repoint the two switches: Updated maps to Modified and Deleted maps to Removed. I'm keeping AccessControlChangeType's own member names so code that consumes access-control changes is unaffected. Renaming those members as well would be tidier, but it would spread into every caller.

Both fallbacks stay as they are: an unknown base value still reads as Removed, and an unknown access-control value still writes the enum's default. The card-profile manager switches its alias and member names at the same time, and the alarm manager switches its member names. Other uses of Core.ChangeType still need a look. A test should round-trip each of the three values through the setter and getter, and should check the Updated↔Modified and Deleted↔Removed pairings in particular.